When code or a data binding sets the Value of the numeric textbox control, the box keeps showing its old text, so the displayed number and the real value disagree. Setting Value should update the text in the control's format, without overwriting what the user is typing.

Right now ValueDependency is registered with only a name, a type and an owner. There is no metadata and no change callback, so assigning Value does nothing to tb_content. The text changes only when the user types. A settings panel that assigns Value at start-up, or a binding that pushes a new number, leaves the box stale. I'll register the property with PropertyMetadata, default 0.0, plus a static callback. The callback writes the new value into tb_content using formatText.

The edge case is a feedback loop. The text-input path probably sets Value from the typed text. If the callback always rewrote the text, it would reformat mid-edit and might move the caret. So I first parse the current text, and I rewrite only when that fails or the parsed number differs from the new value. The up/down button control needs the same treatment, but it parses only the part of its text before the first space, which drops the suffix. A test should set Value from code and check the formatted text. It should also check that typing text that already parses to the current value leaves the text untouched.